In the Lua debug inspector, a setter written as a plain assignment, such as "mp = tonumber(value)", does change the Lua variable. The entry still never counts as set, though, so it keeps waiting for an update. Setters that return nothing should count as applied once they run.

Right now a setter snippet is wrapped as "return function(value) " plus the snippet plus the end, and the chunk is loaded with luaL_loadbuffer and run with lua_pcall. A plain assignment returns nothing, so the closure yields nil. The code that calls the closure probably reads that nil as "not set", which is why needUpdate stays true even though the variable changed. I would rather fix this in the wrapper than make the caller treat nil as success, because a setter that explicitly signals failure should keep that meaning.

I'll wrap the snippet as "do <snippet> end return true". Simply appending "return true" would break any setter that already ends in its own return, since a return has to be the last statement in a block. Inside a do-block that return stays legal, and its value still wins, so setters that return a result keep working. A test should register a setter with no return value, run CheckValue and UpdateValue, and then assert that the global changed and that needUpdate is cleared. The existing hp case should still pass. I'll also update the doc comment on the prefixes.